Undo and Redo on the per-item (kamokubetsu) view can hand back a state that shares its tree and list objects with the stored history entry. Editing the restored screen can then alter the saved history, so a later undo or redo brings back altered data. Each restored state should be an independent copy of the stored entry, the same as on the estimate panel.

Today DObjKamokubetsuUndoRedo is a plain bag of properties: TreeData, CurrentNode, IsUpdate, MeisaiData, ShukeiData and Sogokei. Nothing in the class produces an independent snapshot. If the history code stores an entry or hands one back, the trees, lists and dictionary stay shared with whatever the screen is bound to. I'm making the same fix for DObjMitsumoriUndoRedo, so I want this class to follow the same pattern: keep the parameterless constructor for the existing object-initializer callers, and add a copy constructor that takes a source instance.

In that constructor I deep copy TreeData and CurrentNode with CommonUtility.DeepCopy, since VmTree nodes reference each other. I copy IsUpdate directly. For MeisaiData and ShukeiData I build new lists and copy each element into a fresh UdtKamokubetsuMeisaiListRet or UdtKamokubetsuShukeiListRet through DataObjectProperty.CopyProperties. These element types probably lack the copy constructors the mitsumori row types have. Sogokei becomes a new dictionary holding the same entries. Every reference-typed member must keep a null source null and not throw.

The pop path in the history helper still needs a look, because it has to return this copy and not the stored entry. A test should push two states through UndoPush, then call UndoPop and check three things: the first state's values come back, the returned list elements are not the same objects as the stored entry's, and RedoPop brings back the second state.